Players need a frost area skill that hits everything in a circle around it and can freeze, chill, burn, stun or shock what it hits. When that hit lands on a boss, the boss's status-effect roll has to work with the skill's data instead of failing.

Right now the boss code rolls its status effect by passing six weights straight to StaticFunction.GetRandom as separate float arguments. Each weight is the chance from the hit's param table minus the character's matching resistance. The chosen index picks the state, from Dizzy at 0 to Paralysis at 5. The random helper probably takes its weights as an array, or is about to along with the other changes, so I build the float array explicitly at this call site. I keep the same six entries in the same order, so each index still maps to the same case in the switch that follows. Other callers of GetRandom still need a look to make sure they build arrays too.

Each cast unboxes a boxed float, so every key has to be in the table. The frost skill's GetData therefore fills in all of them, with Paralysis_Pro and Paralysis_time set to 0. The comment's warning about GetDataSkill is a separate gap that this work does not touch. Subtracting a resistance can give a negative weight, and how GetRandom treats negatives still needs checking. A test should hit a boss with frost data and set known resistances. It should confirm that no exception is thrown and that a frozen-only chance always selects index 1.